The collection helpers fall short for code that works on spans and lists rather than arrays or IEnumerable. The span Select that writes into a caller-supplied buffer cannot be called with extension syntax and has no overload for a List, so callers copy data or write the same small loops by hand. Common queries on spans are missing: counting or collecting items by key, checking that all share one key, the largest by key, the last item and leading runs. I want these available directly on spans and lists, with the same allocation-aware style as the existing helpers.

Today `Select<T, TResult>(ReadOnlySpan<T>, Func<T, TResult>, ref Span<TResult>)` is a plain static method. It replaces `ziel` with a fresh array when it is shorter than the source, fills it and then cuts it to `span.Length`, but callers have to spell out the class name, and anyone holding a `List<T>` first has to get a span out of it. I make it an extension and add a `List<T>` overload that passes `CollectionsMarshal.AsSpan(liste)` on. That avoids a copy, but the list must not change while the selector runs, which is the usual caveat of that marshal call. I also fix the doc comment so it says the target is cut down to the number of items.

The rest is a set of small span queries that otherwise keep being written inline. The rule that `ReadOnlySpan<T>` cannot be an `IEnumerable<T>` is what pushes me away from LINQ. `Where` with a key selector, a key and a result projection returns a `List<TResult>`. `Count` and the existing key-based `Any` compare keys with `EqualityComparer<TKey>.Default`, so null keys and plain structs both work. `Any` without arguments is just `!IsEmpty`, and `Any` with a predicate stops at the first hit. `MaxBy` goes through the existing `ExtremumBy` with `Extremum.Max` and discards the out value. I still need to check that `ExtremumBy` really returns the first of equal keys and what it does on an empty span, because the doc comment promises the first.

Some edge cases need care. `AllEqual` returns true for an empty span and for a single item, and compares every later key with the first. `Last` indexes `^1`, so it throws on an empty span, and I want that to stay loud instead of returning a default. It gets both a `Span<T>` and a `ReadOnlySpan<T>` version, although the implicit conversion also applies to the receiver of an extension method. `CountWhile` counts only the leading run equal to `wert` and stops at the first mismatch. `IndexInkrement` returns 1 when `bis` equals `von` and -1 only when it lies strictly below.

`Distinct` takes a generic `TGleichheit : IGleichheitsrechner<T>` instead of an `IEqualityComparer<T>`. The constraint lets a struct comparer be inlined without boxing, and the interface apparently only promises equality, not a hash. Because there is no hash, I use the quadratic scan over the items kept so far, which keeps the first of each group in its original order. That is fine for the short lists this is meant for.

In a second partial block I add `AsSpanT`, which reinterprets running numbers as their raw integers through `MemoryMarshal.Cast`. This is only correct if `LaufendeNr<T>` holds exactly one `T` and nothing else, so I need to look at that struct's layout. `EachItemToString` maps null items to an empty string. `Where_` builds a new collection of the same kind through the `new()` constraint; its trailing underscore is meant to keep it apart from the `Where` overloads. Along the same lines, where `Sort` becomes an extension on `Span<TKey>`, its body has to call `MemoryExtensions.Sort` by name, so that it does not bind back to itself. The new overloads of `Any`, `Count` and `Where` also need a compile check against existing call sites for ambiguity with the LINQ methods on arrays.

Tests should pin down several things. `Select` must both reuse a target that is long enough and replace one that is too short, and the result length must match the source in both cases. `AllEqual` must return true on empty and single-item spans. `Last` must throw on an empty span. `CountWhile` must stop at the first mismatch. `IndexInkrement` must return 1 for equal arguments. `MaxBy` must return the first of several equal maxima. `Distinct` must keep the first occurrence and preserve order. `Count` and `Where` must handle null keys.